At startup the login flow has two problems. If the user closes or cancels the login window, startup still carries on as if a user had logged in. This happens in every path that falls back to that window, including the Active Directory paths. Also, the main window starts the login sequence without waiting for it, so an exception thrown during login is silently lost and never reaches the application's fatal-error reporting. Cancelling login should stop the rest of the sequence, and login failures should surface. This code must also follow the relocated user-management mode definitions.

Today BeginLoginAsync picks a path from dataLayer.Settings.UserManagement. In single-user mode, multi-user mode with passwords, or when Configuration.IgnoreActiveDirectory is set, it calls showLoginWindow. It does the same as a fallback in two Active Directory cases: when the feature check fails, and when an exception is caught and shown in the "Active Directory Configuration" message box. The result of showLoginWindow is ignored, so a cancelled dialog falls through into whatever BeginLoginAsync does next. MainWindow_Loaded also calls BeginLoginAsync without awaiting it. Any exception therefore stays on a Task nobody observes, and never reaches the dispatcher's unhandled-exception path, which probably leads to Logger.ShowFatalError.

I want showLoginWindow to report whether a login actually happened, and each of the three call sites to return immediately when it did not. Changing that method's signature, and checking what its other callers expect, still needs doing. Returning early is simpler than setting a flag and checking it later, and it keeps the three fallbacks identical. For exceptions, I make MainWindow_Loaded async void and await BeginLoginAsync. async void is normally discouraged, but for a WPF event handler it is the accepted form. An exception after the await is rethrown on the dispatcher context, which is exactly what I want. The mode comparisons switch to DataLayer.UserManagementTypes (SingleUser, MultipleUsers, ActiveDirectory), matching where the enum now lives. I need to confirm the numeric values line up with what Settings stores.

Tests should pin down three things. Cancelling the login window in each of the three fallback paths ends the startup sequence. An exception thrown inside BeginLoginAsync reaches the unhandled-exception handler instead of vanishing. Each stored UserManagement value still selects the same branch as before.